The utility code is hard to follow. In GetSystemTimeFormat the fallback clock format sits in a variable at the top, far from where it is used. The alarm lookups use vague names like "temp". Readability should improve, and behaviour must stay exactly the same.

GetSystemTimeFormat sets `ret` to EMIDConstDefault.CLOCK_FULLTIME before it looks up the module. It returns info.ClockFormat when GetSystemInfo finds the module, even if that value is null. It returns `ret` only when the module is not registered. The comment about the fallback sits beside the variable, far from the return that uses it. I'll drop the variable and return the constant directly at the end, moving the comment next to that return. I'll keep the null-ClockFormat behaviour as it is, because the comment says that is the intended contract and this is only a cleanup.

In the alarm-id loop I'll rename `temp` to `alarm`. The sibling helper GetAllEnabledAlramIds gets the same kind of renames (`tempLis`, `tempAlarm`) so the naming matches across files. A test should pin down three cases: an unregistered module gets CLOCK_FULLTIME, a registered module with a null ClockFormat still gets null, and only alarms that are non-null and Enabled end up in the result.